On the edit form, the mastery picker (cbMasteryFax) does not fill with the active personnel and the "همه پرسنل" option. When editing, the chosen mastery is not saved for list-group or invoice ("فاکتور :") records. Users need the picker to load and their mastery choice to persist for both record types, so assignments are not silently lost.

The picker is loaded through DB.AddToComboBox with a query that starts with "EXEC " followed by a plain SELECT … UNION SELECT. That is not valid T-SQL, since EXEC expects a procedure or a dynamic string, so the load probably fails and the combo stays empty. Dropping the stray EXEC keeps the same select and union, which is all the picker needs. In the save path, both branches fill DB.MyDictionary with MasteryFax and call DB.Update, but each passes the where clause "Ax_ChekID = " + a. That column belongs to the check table, not Ax_ListGroup or Ax_Fax, so the update either errors or matches nothing. Each update should key on its own table's ID column, Ax_ListGroupID or Ax_FaxID.

The invoice branch also resolves a by looking up Ax_FaxID where Fax equals ID. I am switching that to read Fax where Ax_FaxID equals ID, and the update then filters Ax_FaxID against that returned value. Whether Fax and Ax_FaxID actually line up that way, and what ID holds in this branch, still needs a look before I trust it. I leave the Mastery name lookup and the "Error!" guard as they are. A test should check that the combo lists active personnel plus "همه پرسنل". It should also check that editing a list-group record and an invoice record each changes MasteryFax on exactly the intended row.